When a reader's SELECT command fails, for example because its WHERE clause names a column that does not exist, the connection it just opened is left open. On top of that, disposing such a reader fails. A failed query should throw its error and leave the connection closed.

Right now the setup code opens m_Connection and then calls ExecuteReader with CommandBehavior.CloseConnection, so that closing the reader later closes the connection too. That only works once a reader exists. If ExecuteReader throws, there is no reader to carry the close, and nothing else shuts the connection, so it leaks. Dispose has a related flaw: it calls m_DataReader.Dispose() unconditionally, so a reader whose command failed would hit a null reference there.

I'll wrap ExecuteReader in a try/catch that closes the connection and rethrows. That keeps CloseConnection as the normal path and still surfaces the original exception. In Dispose I'll skip the reader when it is null and leave the existing close of a still-open connection unchanged. For a test, a factory that records the connection it creates lets me build a PersonReader with a bad WHERE clause, assert that it throws, and then assert that the recorded connection is Closed.